Several things in the Kassenblatt handling are broken. When a Kassenblatt is loaded, its account number is never filled in, although the account ID is. The balance query that sums a sheet's income and expenses groups by the wrong expression, so the totals come out wrong. The list of a user's open Kassenblatt IDs actually returns the already posted sheets. Finally, if anything fails while a Beleg is being turned into a Kassenbeleg, the sheet stays locked in edit mode. All four should behave correctly.

Loading a Kassenblatt from the reader sets dateEroeffnet, dateVerbucht, kontoID and periodeID, but kontoNr is never assigned, so anything showing or using the account number gets an empty value. I'll read it from the aKontoNr column with GetString, next to kontoID. I still need to check that every query feeding this loader selects aKontoNr, because otherwise the read will fail.

The balance query selects fpAnfangsbestand and sums fpEinnahmen and fpAusgaben, but it groups by "fpEinnahmen and fpAusgaben". That is a boolean expression, not a list of columns, so rows get split into odd groups. The sums should cover all receipts of one sheet, and the only column outside the aggregates is fpAnfangsbestand, so that is what it should group by. Grouping by the ID instead would also work, but fpAnfangsbestand is the plainly valid choice for the columns in the select. AlleOffenenKassenblattenIDs filters on bVerbucht = 1, which returns the posted sheets, the opposite of "open". It should be 0.

In the conversion method, QueryEditmode is called first and LeaveEditmode is only reached at the end, so any exception in between (the Belegüberführung or Kassenbuch.Ausrechnen_Kassenbuch) leaves the sheet locked. I'll put everything after QueryEditmode into a try and call LeaveEditmode in a finally, so the lock is released both on return and on error. QueryEditmode stays outside the try, so if it fails we don't try to release a lock we never got. Tests should check that kontoNr is populated, that the open-sheet list excludes posted sheets, that the sums are correct for a sheet with several receipts, and that edit mode is released after a forced failure during conversion.